When a water-meter journal file is parsed on the radio tab, some records show up wrong in the output view. Assembly numbers stored outside BCD lose the rest of their line. Records with VIF 0x6E or 0x79 vanish from the text. 48-bit values are cut to 32 bits. A date with an invalid field, such as day 0, prints some unrelated date instead of the error. Every record should appear with its full text and correct value, and bad dates should be reported clearly.

The M-Bus record parser builds `logStr` for each record and outputs it at the end of the loop, but several paths do not reach that point. The VIF 0x6E and VOLUME_FLOW branches `continue` without calling `OutLogStr`, so their text never appears. The non-BCD assembly-number branch assigns `logStr = Val.result.ToString()`, which wipes the DIB/VIB prefix. The 48-bit case formats `(uint)ResValue`, which drops the upper bits. The 0x6D case ignores what `ParseDateTime` returns and formats `TimeResult` anyway, so a failed parse shows a stale or default time. While I am in there I am also resetting `x` per record. I am tightening the DIF/VIF extension bounds to `indx >= len` and adding a check before the VIF is read, so a truncated record is rejected and not read past its end.

I am fixing each branch where it goes wrong: append instead of assign, call `OutLogStr` before the early `continue`, format the full value, and set the date string only when the parse succeeds. I am not restructuring the loop, because each of these is a local slip.

The test writes a small .dat file through a helper that frames each record. It loads the file through the radio tab's open dialog and checks `RfView`. It should pin down the exact "DIB: 0x01  VIB: 0xFD0E  VAL: 7" line, the 0x6E value line, "0x000100000000", and the day-0 error text followed by "День: 0, Месяц: 1". It should also check that today's date is not printed, and that the data-less 0x08 entry after a data record produces no DIB line of its own.